Types that only inherit a non-inherited marker attribute from a base class still get added to the catalog index. Non-inherited markers should count only when declared directly on the type, so that subclasses are not indexed merely because their base class carries such a marker.

The indexing loop checks two marker lists. For inheritedMarkers it calls Type.IsDefined with inherit true and records every match in IndexedAttributes. For notInheritedMarkers it records the first match, sets ShouldAddToIndex and breaks. But that second loop also passes true to IsDefined. The existing comment even says both kinds use inherit true and differ only in how many matches get recorded and in when they are consulted. The result is that a marker meant to be non-inherited still matches on any derived type. The fix is to pass false in the non-inherited loop so IsDefined looks at the type alone.

I keep the break and the single-match recording as they are. I also rewrite the comment to state the real difference, which is that inherited markers are found on base classes and non-inherited ones only on the type itself. A test should cover three cases. A subclass of a type that has a non-inherited marker is not indexed by that marker alone. The base type that declares it is still indexed. A subclass still picks up inherited markers from its base.